An entry added or updated in a databank, such as the dictionary, comes back wrong. Its keywords do not show as typed and Search Keywords does not find it. The saved record should match what the loader produces, so that adding and then reopening an entry gives the same text.

Today CombineFields builds the record from the screen: each field is Chr(1), a two-digit id and the value, and the title comes first. It then passes the whole string through EncodeText. That does turn line breaks back into tabs, but it also dictionary-codes the text. The record lands in gbigonedata and the in-memory arrays in that coded form, while everything else reads records as the loader leaves them, uncoded. Keyword display and the keyword search then see coded text. SaveToFile already encodes when it writes, so the coding in CombineFields is probably applied again on save.

I'll have CombineFields return the loader's form. I trim the string, turn vbCr into vbTab and drop vbLf, and leave all coding to SaveToFile. Callers that copy the result into the open database's own array then hold the same form as loaded records.

A test should add a dictionary entry with keywords, reopen it, check that the keywords read as typed, and check that Search Keywords finds it.